NDTCPMessenger cannot be constructed from managed code right now. The only constructor takes an existing native object reference, and that constructor is internal. So a caller who wants a PlayReady ND messenger for a given remote host and port cannot create one, even though the Windows Runtime class offers a factory for exactly that. A public constructor that takes the remote host name (a string) and the remote port (a uint) should activate the runtime class through its factory. Without it the type is unusable for its main purpose, and it falls behind its peers in the same projection.

Right now NDTCPMessenger has one constructor, internal, which wraps a WindowsRuntimeObjectReference it is handed. A nested TcpConnectCallback exists with a static Instance, but it has no Invoke override. So nothing calls the runtime's INDTCPMessengerFactory, and user code has no way to get a new instance. The need is the missing composition/activation path. The neighbouring types follow a pattern: AudioDeviceModulesManager and PlayReadyContentHeader get public constructors that pack their arguments into an args struct. A private constructor then passes that struct to the base along with a callback instance, the default interface IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I follow that pattern rather than inventing a static Create method, so the projection stays consistent.

The plan has three parts. First, a public NDTCPMessenger(string remoteHostName, uint remoteHostPort) that chains to a private constructor taking CreateInstance_2Args. That private constructor calls base with TcpConnectCallback.Instance and typeof(INDMessenger).GUID, which matches how AudioDeviceModulesManager passes its interface GUID. Second, TcpConnectCallback gets an Invoke override. It pulls the args back out with GetValueRefUnsafe and gets the factory pointer from a lazily cached static object reference. It converts the host name to an HSTRING and calls slot 6 of the factory vtable with the signature (this, hstring, uint, out void*). Slot 6 should be the first method after the IInspectable slots, which is where CreateInstance sits on INDTCPMessengerFactory; I should confirm that against the metadata. Third, a static _objRef_Windows_Media_Protection_PlayReady_INDTCPMessengerFactory property, cached with field ??=. It resolves the activation factory for "Windows.Media.Protection.PlayReady.NDTCPMessenger" using IID_Windows_Media_Protection_PlayReady_INDTCPMessengerFactory.

Edge cases: the HSTRING must be freed whether or not the call fails, so the conversion sits before a try and Free goes in finally. retval is set to null at the start and only assigned after ThrowExceptionForHR passes, so a failed HRESULT never leaks a half-built pointer. A null remoteHostName should probably marshal as an empty HSTRING; I should check what HStringMarshaller does with it. The CreateInstance_2Args struct itself, with remoteHostName and remoteHostPort fields, has to exist. Its definition probably lives elsewhere in the type and still needs a look to confirm the field names line up.

A test should construct NDTCPMessenger with a host and port and check that activation succeeds, or that the failure surfaces as the expected exception from the HRESULT, not a crash. It should also check that the result's object reference exposes INDMessenger. A second test with a failing factory call would pin down that the string is freed and no retval escapes.